The brace counter's depth is lopsided for a matching pair. After a line that opens a block, it reports the new level: 1 for the outermost block. After the line that closes that block, it reports the level that is left: 0. Anything that uses the depth to label, indent or group lines therefore puts an opening brace and its closing brace at different levels. I want both lines of a pair to report the same nesting level, so the outermost '{' line and its '}' line both read 1. Whether a block has closed must still be detected exactly as it is today.

Right now `Depth` serves two purposes. It is the running count of open braces: `Process` increments it for each unmasked '{' and decrements it for each '}'. It is also the value that callers read after each line. Because it reflects the state after the whole line, a '{' line shows the inner level and a '}' line shows the outer one. `blockClosed` relies on the same field, being true when the line had a brace and `Depth <= 0`. `Open`, `Close` and the scope push and pop also work on it directly.

My fix is to separate the two roles. A private `_count` will hold the actual number of open braces, and `Depth` becomes the reported value. In `Process` I track the level of the line's last brace. For '{' that is the count after incrementing. For '}' it is the count before decrementing. If the line has a brace, `Depth` takes that level. Otherwise, including empty lines, it takes `_count`. `blockClosed` must be computed from `_count` so that its meaning does not change. `Open`, `Close`, `BeginScope` and `EndScope` act on `_count` and then mirror it into `Depth`, so outside `Process` the value is still the number of open braces. I am not adjusting `Depth` after the fact for '}' lines only, because that would mix the two meanings in a single field and make the scope stack harder to reason about.

Some edge cases need care. With "} else {" the last brace is the '{', so the line reads at the reopened level, the same as the first '{' line. With "{ }" on one line it reads the inner level even though nothing is open afterwards, but `blockClosed` correctly comes from `_count`. Any caller that used `Depth` after `Process` as "number open" will probably need a look. The tests should check that the outermost '{' and '}' lines both read 1, that nested pairs read 2, that "} else {" keeps its level, that lines without braces and empty lines report the open count, that `blockClosed` is unchanged, and that scope begin and end restore the count.